When a neighbour attacks the player and the player defends successfully, the map shows the wrong battle-result toast. The victory message for a won defence does not appear. Also, the server may report results under several status names that mean the same outcome. A player who wins a battle, as attacker or as defender, should see the victory toast naming the enemy, whichever status name the server sends.

The result handler works out isPlayerWin with the sides swapped. It counts DefenderWins as a win when the player is the attacker, and AttackerWins as a win when the player is the defender. So a real win is reported as a loss, and a loss as a win. A second problem sits in BattleResultStatusId. AttackerWins, AttackerWon and VictoryAttacker are separate values, and so are DefenderWins and DefenderWon. A status of DefenderWon, which the server can send, never matches DefenderWins at all. I could list every name in the condition, but that is fragile. I'd rather alias the other names to AttackerWon and DefenderWon in the enum so they compare equal. Then I flip the condition: attacker-win with isPlayerAttacker, defender-win with !isPlayerAttacker. Unknown still counts as not a win. Other code that switches on these enum values probably needs a look, because values that share a number would give duplicate case labels.

For the test, I start the map and push a battle in which user 2 attacks user 1, and wait for the player_attacked toast. Then I push a result with status "DefenderWon" and attackerUserName "Neighbour". That covers the defender path and the alternate spelling together. The test asserts that the victory_message_format toast shows with "Neighbour".